The Preview button on a question's toolbar should behave exactly like the main window's Preview. It should write the page to Preview.html in the temp folder and try to open it. If no browser can be started, as under Mono, it should report the error once and leave the program and the open document untouched. Today the button is wired to its own handler, not to that shared path.

The child form builds toolBar1 with a single "Preview" button and hooks ButtonClick to btnPreview_Click. I still need to read that handler, but it is a separate code path from main.Preview(), and that is probably why the button drifts from the menu behaviour. I will replace the hookup with a delegate that calls main.Preview(). Then the page writing, the browser launch and the error reporting live in one place. I prefer this to patching btnPreview_Click to copy the same logic, because two copies would drift again. Once nothing else uses the old handler, I can probably remove it, but I should check for other callers first.

The existing test calls main.Preview() directly, so it never exercises the button. I will make it click the real toolbar button instead. The test creates a new document, takes the active MDI child and checks that its toolbar sits in main.Controls. WinForms ToolBar has no PerformClick, so the test invokes the non-public OnButtonClick through reflection, passing Buttons[0]. It should then pin down several things: Preview.html contains "Sample quiz"; since Mono cannot open a browser, exactly one dialog is reported; the main form is not disposed; and the same child is still the only MDI child.